The form's constructor casts the delegate that restores focus after closing with the fully qualified System.Action, while the rest of the file uses short type names under using directives. That is inconsistent and harder to read. The file should use the short form throughout, with no change in behaviour.

In the constructor, the form first finds the control that currently has focus. It does this by taking the open forms and mapping each one through Cl_Message.FocusedControl. On FormClosed it calls BeginInvoke on that control with a lambda that calls Focus, so focus returns to the control that had it, as Windows does. The lambda is cast to System.Action and written out in full, because the file imports System.Drawing, System.Linq and System.Windows.Forms but not System itself.

I'll add a using System directive and shorten the cast to Action. I considered keeping the full name, but adding the directive matches how the file's other namespaces are imported. The one risk is an ambiguous name. Action inside the IssueManagement.View namespace probably still resolves to System.Action, but it's worth checking that no project type named Action shadows it. The behaviour stays the same, so a build succeeding is the main check. Closing the form should still return focus to the control that had it.